The "world_boss" table is decoded twice. DB_WorldBossDB and DB_KingdomBoss each keep their own copy of the same rows, so the world-boss view and the kingdom-boss view of one boss can drift apart. There should be one store for these bosses, filled once per update. Existing callers of DB_WorldBossDB must keep working.

Today the database holder keeps a WorldBossDB instance keyed by "boss_id". It calls its UpdateDatas on tables["world_boss"] in the same pass that fills the kingdom boss store. KingdomBossData duplicates the id fields (bossId, configId) instead of building on WorldBossData. So each row is parsed twice into two unrelated object sets. I plan to make KingdomBossData derive from WorldBossData so a kingdom boss is a world boss with a location and troops. Then WorldBossDB goes away and DB_WorldBossDB becomes a read-only property that returns DB_KingdomBoss. That keeps the name for callers but points it at one store. The UpdateDatas call for DB_WorldBossDB has to go too.

Callers that expect WorldBossDB as a type, assign to the field, or read the old bossId/configId names probably need a look. WorldBossData's field names may differ. KingdomBossData.Decode must do its own null and update-time check before calling the base, because the base now reads the ids. A test should pin that both names return the same instance. It should also check that an older row leaves location and troops unchanged.